After a player finishes one match and then starts a new one without resuming, the first turn of the new match can show the wrong action points. Instead of the new match's first card, the King and Knights point counters show values left over from the last card of the previous match. This happens, for example, when a player plays a practice match and then accepts a friend's invitation. Every new match should start from its own first card, whatever was played before, so that the opening turn is fair and correct.

During game setup, GameManager resets turnsNum, currentTurnNum and shouldTakeNewCard on every start. The newCardTaken flag is treated differently: it is cleared only when isResume is true. A comment next to it notes that on a new match the flag keeps its value from the previous match. If that match ended with newCardTaken still set, the next fresh match probably sees a card as already drawn for the round. It then skips drawing, so the point displays keep the old card's KingAP and KnightsAP instead of the new first card's values.

I could keep the conditional and clear the flag somewhere else, for example when a match ends or on capitulation. But a match can end in several ways, and setup is the one place every match passes through. The neighbouring per-match fields are already reset there unconditionally. So the simplest consistent fix is to clear newCardTaken on every setup, resume or not, and drop the misleading comment. For a resumed game I still need to check that any saved card state is restored after this reset and not overwritten by it. The reset happens before OnGameSetup fires, so listeners should see the clean state.

The existing invitation test is the right place to pin this down. The test should first play a practice match, wait until EndTurnButtonOrange is interactable, and then capitulate through the settings, which leaves the stale state behind. It then runs the decline case and the accepted-invitation flow. Bob creates the game so the local player is the King rather than the assassins, because that side needs no assassin selection; the test waits for the "Waiting for the assassins" popup. It then feeds bob's citizens and assassin choices.

The test captures the first onNewActionCard id and looks that card up in Deck1. It asserts that KingPointsText and KnightsPointsText show that card's KingAP and KnightsAP. I'll rename the test to mention "on one card" and add a short note on why the practice match comes first.